The notification handlers in Navigator are hard to read. Values get copied into single-letter temporaries like b and i just to be cast, and the zoom handler checks the transaction id against a bare 1 with no name. Make the code say what it means, with the same behaviour, so future edits to these handlers are less error-prone.

Three handlers in Navigator read a nullable value from args.Notification.Value: a boolean for ShouldAlertExternalLink, an Int64 for ZoomFactor, and a boolean for extraSettingsEditorDelegate.IsDisabledGpu. Each one copies the value into a throwaway local, b or i, before using it. I can drop those locals and cast the nullable directly at the assignment. The zoom path casts straight to int, which gives the same truncation as the old long-then-int route. For the zoom branch with no value, the comparison against the literal 1 should use the existing Identifier.Transaction.generalAction. I need to confirm that this constant equals 1 and is comparable with TransactionId, because otherwise the rule of keeping the current zoom when the value is missing would quietly change. The comment should describe a general action, not a number.

Behaviour has to stay the same throughout. The null checks, the try/catch wrappers, and the extraSettingsEditorDelegate null guard all remain. The note that Save must be called to persist stays next to the assignment. Lifecycle, StudioManager and the app startup code get the same kind of cleanup. If tests exist, they should cover three zoom cases: a missing value with the general-action transaction id keeps the zoom, a missing value with any other id clears it to null, and an integer value sets it.